Dragging the window by the custom title bar leaves the drag state stuck, because the end of the drag is never seen. Switching themes also builds a fresh title font each time, so fonts pile up. Drags should finish cleanly, and theme switches should reuse one title font.

In the title bar's mouse-down path I call ReleaseCapture and send WM_NCLBUTTONDOWN with HTCAPTION to the owner, which hands the move to the system's own window-move loop. That loop consumes the button release, so TitleBar_MouseUp never fires. Whatever it normally does, probably clearing _dragging and handling the drop, is skipped. Rather than hooking WM_EXITSIZEMOVE on the owner, I call TitleBar_MouseUp(this, e) right after SendMessage, since the send returns only once the loop ends. The DllNotFoundException fallback path is untouched. I still need to check that MouseUp does nothing harmful when handed the original down-event args.

In the theme method, _lblTitle.Font gets a new Segoe UI 9pt Font on every call, and the old ones are never disposed. I'll keep one in a _titleFont field, created lazily with ??= on first use and reused afterward. It should be disposed with the control. A test should toggle the theme several times and assert the same Font instance stays on the label.